Saving an employee on the employee screen misbehaves in two ways. When a validating handler rejects the data by cancelling, the screen can still treat the data as valid if an earlier check had passed, so a rejected record may be saved anyway. When validation fails, the error escapes Save to the caller instead of being shown to the user, because only system errors get a message box. Every save error, validation failures included, should appear in the usual "Show Employee" message box, and a cancelled validation should always stop the save.

Today each Validate method in EmployeeBaseView (ValidateEmployee, and the Day, Accrual, Annual, Document, Grant, Photo, Review, Succession, Target and Wage ones) builds a CancelEventArgs, raises its validating event, and returns early if Cancel is set. Only the uncancelled path writes m_IsValid, setting it to True. A cancel therefore leaves m_IsValid holding whatever it held before. If an earlier validation or save left it True, a handler that cancels has no effect on the save checks. The doc comment even states this: the checks stop only if a handler has set IsValid to False. That is the root of the first problem.

The second problem is in Save. It wraps SaveEmployee in a Try that catches only SystemException. The comment says a failed validation throws a plain Exception, which is not a SystemException, so it skips the message box and goes out to whoever called Save. The user never sees the "Show Employee" error; the caller gets an exception it probably does not expect.

For validation I want the outcome of each Validate method to be fixed by that call alone. I set m_IsValid to False right after raising the event and before testing Cancel; the uncancelled path then sets it True as before. I place the reset after RaiseEvent, not before, so that whatever a handler wrote during the event does not decide the result. Cancel means False, no cancel means True. Resetting once at the top of Save is another option, but the flag is written in each Validate method, and doing it there keeps every method self-contained whatever order it runs in. The same rule applies to every Validate method in the file, so all of them get the same line. The doc comment changes to say that cancelling leaves m_IsValid False and stops the checks.

For Save I catch Exception instead of SystemException, so the validation failure and any other error land in the message box. This is broader: nothing thrown by SaveEmployee reaches the caller any more. The comment above the Try needs to say so. How SaveEmployee sequences several Validate calls, and whether a later uncancelled one can overwrite an earlier False, still needs a look.

The same pattern is being changed in the Log, Login, Location and Account base views, with matching comments, so this file must follow it. The imports also move from DratetixEBC.Common, DratetixEBC.Database and DratetixEBC.Database.Columns to Common, Database and Database.Columns, in line with the other views dropping the Framework prefix. This probably follows a root namespace change. I still need to check that the project settings agree so the unqualified names resolve.

A test should pin down the following. A handler that cancels EmployeeValidating after a previous successful save still blocks the next save, and the "Show Employee" message box appears. A validation failure no longer propagates out of Save to the caller. An uncancelled validation still lets the save go through. The same check should be repeated for at least one of the other events, such as WageValidating, since each method carries its own copy of the logic.